Web service responses get the wrong measurement system, or the mapping fails, because the business measurement system's name text does not match the contract's MeasureSystem enum member names. The contract value should be resolved from the field whose text actually matches, so clients receive the correct system.

The mapper resolves MeasurementSystem with GetEnumValueFromStringValue<MeasureSystem>, passing src.MeasurementSystem.Name. That lookup is by text, so it only works if the string matches a contract enum member. For measurement systems, the Name text apparently does not match, but the Description text does. Depending on how GetEnumValueFromStringValue handles a miss, the lookup probably throws or falls back to a default value. The fix is to pass MeasurementSystem.Description. I am leaving MeasurementType on Name because it is mapped the same way and I have no sign that it is wrong.

This is a per-field choice, not a rule that holds everywhere. In the resource mapping, CostDriver and CostCurve go the opposite direction, from Description to Name, so I need to check each lookup table's data separately. The comment above these mappings says business names must match enum member names. That no longer describes the measurement system mapping, so it needs a look. A null MeasurementSystem would fail on member access here, just as it did before. A test should map a business object whose MeasurementSystem Description equals a MeasureSystem member name and assert that the resulting enum value is that member. It should also cover CostDriver and CostCurve resolving by Name.